When a report template is saved from the print designer and the server refuses the save, the user sees nothing at all. On success a "报表:<name>保存成功！" notification appears, but on failure the designer stays silent. The user believes the template was saved when it was not. A refused save should also show a notification that names the report, says the save failed, and includes the server's error message. A test should cover this.

Today the save handler in the designer reads the server's JSON and checks its "success" flag. If the flag is true it shows a Notification with the report style name and reloads the style with LoadReportStyle. If the flag is false it does nothing, and the comment even says that nothing is shown. The server's reply probably carries an "errorMessage" on failure, so I add an else branch. It raises a Notification on the GUI thread, built from "报表:", the ReportStyleName, "保存失败！" and that message. I keep the reload only on success, because after a refused save there is nothing new to load. I update the comment to match.

For the test, I extend the existing print-design test rather than write a new one. That way it reuses the logged-in page and the same OrderUrl. After the successful save, I send PrintDesign again with ReportStyleId set to Guid.Empty and the name "未知". The server should refuse that id. I wait for a second PrintDesignForm that is not the first one, and I wait until the designer shows the Code field so I know the template has loaded. Then I click buttonSave. The test asserts that a label containing "报表:未知保存失败！报表样式不存在" appears, which pins both the wording and the server's message. Now two forms can be open, so the cleanup in finally has to close every form that is not null, not just the first.